There is no in-game way to open the diagnostics overlay that checks the services (internet access, Octahedron, IronSource Video). It only appears when tests force it open. Players and support staff need a hidden but reachable trigger. Pressing the version label in the options screen ten times should open the overlay, and fewer presses should leave it closed. Tests should reach it the same way a person would.

Today the diagnostics test reaches the overlay by setting Testling.active to 0 directly and then driving the "gui" commands. That proves the overlay works but says nothing about how anyone could open it from the game. I'll add a VersionButton handler on OptionsBoard that decrements Testling.active on each press. The overlay then opens once the counter reaches the threshold, so no separate tap counter or timer is needed. I'm assuming Testling treats active reaching 0 (from a starting value of 10) as "open". That is probably how it gates the overlay, but I still need to check Testling's initial value and comparison so that exactly ten presses work. I also need to wire the version label's button to this handler.

The test should walk the real path: open the menu, open options, and press the version button nine times. After those nine presses the screen must contain no "(button)" entries, which pins down the off-by-one. The tenth press follows, then two "back" steps and the existing gui checks for "A Passed". While I'm in this file I'll also change the Facebook test to use "click CatPopup.socialButton" instead of invoking the button through Host.Live, so both tests drive the UI the same way.